The data list control has several glitches. Setting a column's width to zero or less makes it flexible at runtime, but the Designer value still keeps the old width. Removing a row above the selection moves the highlight onto a different item. Selecting a row that is partly hidden under the header does not scroll it fully into view. Rows scrolled up also paint over the header. All four should behave consistently.

In the column's Width setter, a value of zero or less sets _width to 0 but leaves _baseWidth unchanged. The 96 dpi value written for the Designer then disagrees with the flexible runtime width. I will set _baseWidth to Math.Max(0, value) so both describe the same state. In RemoveAt, the only correction is a clamp when _sel passes the end. Removing a row above the selection therefore leaves the index pointing at the next item. I will decrement _sel when index < _sel and keep the clamp, and SelectionChanged still does not fire. A removal at the selected index itself keeps the index where it is, as it does today.

The scroll-into-view test compares yTop with scroll. A row that starts between scroll and scroll + _headerH counts as visible even though the header covers it. Comparing with scroll + _headerH fixes this, and the existing target of yTop - _headerH places the row just under the header. In the row painting loop, nothing stops a row from drawing into the header band. Adding a clip from _headerH down before the loop seemed simpler than offsetting each row or redrawing the header afterwards. I should check that the header is drawn outside this clip, or before it is set. A test should pin three things: the selected item survives RemoveAt(0), selecting a half-hidden row scrolls it to sit just under the header, and a pixel inside the header band stays the background colour after painting while scrolled.